When analysing event provider manifests for repackaging, channel publishers are incomplete and keyword masks are often wrong. Duplicate detection compares the stored computed mask (such as "0x3") against the raw keyword names, so real duplicates are never recognised. Only the first qualifying event adds a publisher to a channel, so later events with different levels or keywords are dropped. Any keyword mask above 0xFFFF is silently skipped, although manifest keywords are 64-bit. Every distinct publisher should be recorded, duplicates should be detected correctly, and full 64-bit keyword masks should be honoured.

At the moment, the loop over a channel's existing PublisherList treats a publisher as a duplicate when its Level, Keywords and ControlGuid match. Keywords, though, is compared against keywordsValue, the raw space-separated keyword names, while the stored cp.Keywords holds the mask computed by GetMaskFromKeywords. Those two strings practically never match, so duplicates slip through. After that check the code breaks out of the event loop on both paths, so each channel ends up with at most one publisher: the first event that qualifies. That explains the missing publishers. In GetMaskFromKeywords, mask is an int and each value is parsed with Convert.ToUInt16. A mask wider than 16 bits therefore throws, and the empty catch swallows it, so that keyword quietly adds nothing to the mask.

For the duplicate check I compare cp.Keywords against aepcp.Keywords, the candidate's own computed mask. Both sides then come from the same function, and equal masks produce equal strings. I don't convert the stored masks back into names, because the mask is the canonical form. I drop the unconditional breaks so every qualifying event is considered, and I add the publisher only when DuplicateFound is false. The case-insensitive GUID comparison stays as it is. For parsing, I widen both mask and nextMask to UInt64 and use Convert.ToUInt64 for the hex and decimal branches. A 32-bit type would still lose high keyword bits. A malformed number still throws and is still ignored by the catch.

I still need to check how the mask is formatted back into a string, to make sure a UInt64 formats the same way the int did ("0x3" style), so stored and new values stay comparable. Tests should cover these cases:
- A channel referenced by two events with different keyword masks ends up with two publishers.
- Two events with identical level, mask and GUID (the GUID in different case) produce one publisher.
- A keyword value such as 0x100000000 contributes its bit to the computed mask rather than being skipped.